The drop-setting form is hard to read and maintain. Each bend-angle row holds its angle, its drop and its loss in fields named double_0, double_1 and double_2. The conduit field lookups go through FieldCatalog.smethod_47() and a field's string_1. Nothing in these names says what they hold, so the angle-table logic (sorting, validation, lookup, registry persistence) and the loss-field selection can only be followed by tracing indices. I want these read by meaning throughout the form, in step with the same renaming across the other forms that use FieldCatalog. Behaviour must not change at all.

The form builds a table of bend angles. Rows come from the registry, where each row is a space-separated triple, or from the grid. Each row becomes an AngleRow, and the rows are sorted by angle in a SortedList. During processing, the angle of a bend picks a drop and a loss from the table. Right now AngleRow exposes double_0, double_1 and double_2. The registry writer formats them in that order as "{0} {1} {2}". The grid writes them to columns 0, 1 and 2. The lookup reads double_1 as the drop and double_2 as the loss. So the meaning is fixed by position: angle, drop, loss. I want the fields to say that: Angle, Drop, Loss.

The loss field for conduits is looked up as FieldCatalog.smethod_47()[12].string_1 in two places: ApplyResults, and the list of fields to check when calculateLosses is set. In the other forms being updated, smethod_47 becomes ConduitFields and string_1 becomes ShortName, while string_0 becomes CaptionText. I'll follow those names here so the whole project uses one vocabulary. Index 12 stays as it is. This is only a rename, not a change to which field is chosen.

I could keep the old names and add comments, but the same anonymous names show up in every caller of FieldCatalog and AngleRow. Renaming at the definitions and fixing every use is the only way to keep the compiler checking consistency. For the same reason I won't add wrapper properties next to the old fields. Two names for one value would invite drift.

The risk is a swapped column. The lookup has three branches: at or above the last row's angle it takes the last row; at or below the first row's angle it takes the first row; otherwise it takes the first row i where the angle is greater than row i-1's angle and not greater than row i's angle. Each branch has to read Drop where it read double_1 and Loss where it read double_2. The validation keeps its bounds of 0 to 180 inclusive. It still shows the "6958" duplicate-angle message and selects the offending row when an angle repeats. The registry loader keeps silently skipping rows that fail to parse or are out of range. The order of the registry string must stay angle, drop, loss, or settings written by earlier runs would be read back scrambled.

Other things have to change in step. AngleRow's declaration has to carry the new field names. FieldCatalog and FieldDefinition have to expose ConduitFields and ShortName, presumably done in their own files. Any other code that reads AngleRow probably needs the same edit, and I should search the project for leftover double_0 and smethod_47 uses before building.

For tests, I'd pin down the round trip and the lookup. Save a few rows, reload them, and check that Angle, Drop and Loss come back in the right columns. With rows at 0, 45 and 90, check that a bend of 30 and a bend of 45 both take the 45 row's drop and loss. Check that angles above 90 take the last row and angles at or below 0 take the first. Also check that the loss field name passed to GetFieldsByAttribute is unchanged from before.